The chat send test, and the character deletion test alongside it, click buttons with the synchronous bUnit call. The test does not wait for the async click handler to finish, so later assertions can race it. These tests should await the full handler before checking results, so they stay reliable.

In the chat test, `send` finds the "发送" button and calls `Click()`, which does not return a task. The send handler is asynchronous: it reads the live textarea through the `getElementValue` JS interop and then dispatches the message. With a synchronous click, the test moves on before that work is done. The first case asserts right away that `service.GetMessages` is empty for whitespace-only input. That check can pass only because the handler has not run yet, so it proves nothing. I will make `send` return the task from `ClickAsync(new())` and await it at both call sites. The test method already awaits `system.Activate`, so it is async already.

The echo assertion still goes through `WaitForAssertion`, because the reply and reasoning may stream in after the click handler returns. Awaiting the click does not remove that wait. The deletion test gets the same fix: `Answer` becomes a task-returning helper and the method turns into `async Task`. That way the Cancel case checks that the folder still exists only after the modal's handler has run.